In the P324 scene, the submit button is placed clear of the tiles but does nothing useful when tapped, and it is not drawn at a proper button size. It should appear at a button's size, away from the grid, and a tap on it should trigger the scene's submit handler so players can submit.

Right now the P324_Ui setup hides inactive grid entries, gives the cloned tile a BoxCollider sized to its tileUp sprite, and keeps the tile as a prefab. It then calls SubmitApart, which only moves the submit button away from the tiles. It does not size the button or connect it to anything, so a tap reaches no handler. Other scenes probably already use SubmitLowerRight, which takes the scene component, the button's GameObject and a handler name. Using it here, with the "submitButton" UIButton found through Get and "OnSubmitButtonClick" as the handler, lines this scene up with that pattern and saves writing one-off wiring. The comment above it should say the same thing.

Before relying on it, I still need to check that SubmitLowerRight does draw the button at a button's size and places it clear of the grid's tiles. I also need to confirm that P324_Ui actually has a method called OnSubmitButtonClick, because the name is passed as a string and a typo would fail only when the game runs. After that, SubmitApart may have no callers left, which is worth checking. A test should load P324, confirm the button sits outside the tile area and has a real size, and confirm that tapping it calls OnSubmitButtonClick.